Two map bugs need fixing. When the camera transitions away from layer 25, the fading-out background is the wrong one. When a creature's sanctuary safety is rechecked, the creed-standing test can look at a sanctuary other than the one it is now in. Both should use the correct layer and sanctuary.

In the layer-transition branch, while `p.camMgr.layerTransitionFrame > 0`, `prevBackI` starts at 0, and only a `prevLayer` of 26 moves it (to 2). Layer 25 therefore falls through to 0 and draws the wrong previous background during the fade. I'll add a case setting it to 1 for layer 25. That fits the existing pattern of one check per layer, so I'm not reworking it into a lookup. I still need to confirm elsewhere that 1 is the right background index for layer 25.

The sanctuary recheck calls `sanctuaryMgr.GetSanctuaryIn(c)` but only compares the result against -1. It then indexes `sanctuaries[sanctuaryIdx]` using a `sanctuaryIdx` that was probably set earlier. If the creature has moved between sanctuaries, that value is stale, and `creedStanding` is read for the wrong creed. Storing the fresh lookup in `sanctuaryIdx` before the test fixes this. A test should move a creature from one sanctuary into another with a different creed and check that the creed standing read comes from the new one.